When the territory information menu gets new data for a second time, the new entries land on top of the rows already shown, so the list ends up with duplicate territory items. Each refresh should show only the current response's entries.

Right now MenuTerritoryInformation.SetDataForUI deserializes the payload into LastServerResponse.Data and starts the UpdateUI coroutine. UpdateUI probably instantiates a TerritoryItemPrefab row per entry under the Container, but nothing removes the rows from the previous call. A second call therefore adds rows alongside the old ones. The fix is to empty the UI before the coroutine runs. A ClearUI helper on the controller looks like the natural hook for this, though I still need to check what it actually tears down. Clearing at the entry point rather than inside the coroutine means the old rows are gone before any new one is created.

The existing UI test already opens the menu and checks that the first item renders with 120 points and the second item shows "Squadra Blu". I'll extend it to call SetDataForUI again with the same stored Territory.json and assert that no TerritoryItemPrefab(Clone)#2 shows up, so the row count stays the same instead of growing.